The slider control mangles values when they are set or dragged: after capping against the maximum and upper limit, the result is squeezed into a short, so large values wrap to wrong numbers. Values should come back unchanged apart from the cap, to match the property's real type.

Both setters, the first one and the Value setter, cap the incoming value twice with lmCore.Utils.ConstrainMax, once against _maximum and once against _upperLimit, and force each result through a (short) cast before storing it in _value. Since the value is assigned back into the setter's own value, the property type probably is not short, and the cast throws away whatever does not fit in 16 bits. Anything outside the short range wraps silently. If the type is floating point, any fraction is also cut off. That corrupts _value, the thumb position and the display. I drop the casts and let ConstrainMax's result go straight into value, assuming an overload matching the property type exists, which the build will confirm. Going through short elsewhere instead would keep the narrowing.

The Value setter still compares the capped value with _value and does nothing when they are equal. With the casts gone, that comparison works on real values, so two different large values no longer collapse into the same short and get skipped. Tests should set a value above the short range under a larger _maximum and _upperLimit and read back the same number. They should check that capping at both limits still holds, and that setting the same value twice fires no change event.